In the land mine button script, the cooldown is tracked by two private fields with vague names, `is_flag` and `time`. Nothing in the names says that one means "the button is ready to place a mine" and the other is "the moment the cooldown ends". Readers have to trace `Update` and the click handler to work out what they mean, and `time` is easy to confuse with Unity's `Time.time`. The fields should say what they hold, and the button's behaviour must not change. Related scripts are getting the same kind of naming cleanup.

Today `Start` sets `time` to `Time.time + 1`, so each battle begins with a one-second cooldown. `Update` checks `is_flag`. While it is false, it compares `Time.time` against `time` and, once the deadline passes, sets `is_flag` true and clears `sprite.fillAmount`. In the press/release handler, a raycast against `detecLayer`, together with `is_flag` and having at least 5 diamonds, gates placement. After a mine is placed, the handler spends 5 diamonds, refills the sprite, resets `time` to one second ahead and sets `is_flag` false. So `is_flag` means "cooldown finished", and `time` is the timestamp when it finishes.

I'll rename them to `isReady` and `readyTime`. This is a pure rename: every read and write moves over one-for-one, including the initial `false`, the `>=` comparison and the `+ 1` offsets. I'm leaving `is_hit` alone even though its style doesn't match. Its meaning is at least hinted at by the comment beside it, and touching the press/release state machine is a separate concern. Both fields are private, so nothing outside this class can depend on the old names.

No logic changes, so a test should confirm the behaviour is unchanged. The button must stay unusable for one second after start and again after each placement. `fillAmount` should still drop to 0 when the button becomes ready. A placement should still need both the press and the release to hit the detect layer while ready and with 5 or more diamonds. A compile check across the project covers any stray references.